The presentation parser still carries opaque pass-through wrappers for several elements: the notes master and handout master ID lists in the presentation part, the HSL color inside a color transform, custom shows, and the empty value of a document-property variant. These wrappers keep the XML but expose none of its structure, and they duplicate the dedicated typed models now meant for these elements. All parsing and copying of these elements should go through the typed models only, with the generic wrappers and their copy helpers gone, so there is a single representation per element and deep copies stay correct.

Right now this file is a collection of small partial-class extensions, each giving a raw element a copy method that returns the result of CloneElement cast back to its own type. CustomShow gets Clone, EmptyElement gets CreateCopy, HandoutMasterIdList gets fop, HslColor gets CloneHsl and NotesMasterIdList gets fow. Those five classes are declared elsewhere as thin subclasses of RawElement with only a default constructor and an XmlReader constructor. The presentation's deep copy calls fow and fop, the variant value's copy calls CreateCopy on EmptyValue, and ColorTransform holds an HslColor field.

I want these elements to use their typed models instead. The presentation's notesMasterIdList and handoutMasterIdList fields become the Edition2006.main list types, built from the subtree reader in the same switch cases, and copied with CloneSettings and CreateCopy. ColorTransform's hslColor becomes HslColorElement. The variant's EmptyValue becomes VariantArrayElement from the Schema2006.docPropsVTypes namespace, built from the sub-reader and copied with CreateNew. I still need to confirm that CreateNew really makes a deep copy of the element and does not just return a blank instance, because the copy has to keep whatever the original held. Once all of that is in place, the raw subclasses and the clone helpers here have no callers left, so I delete them rather than keep two parallel representations. Keeping them as aliases would only invite someone to construct the wrong type.

CustomShow is the odd one out, since no typed replacement is wired in alongside it. I am removing its raw class and its Clone helper on the assumption that nothing refers to them any more, and I still need to search the project to make sure. The same search applies to the other removed names: any leftover reference to fow, fop, CloneHsl or EmptyElement.CreateCopy will fail to build, which is the check I want.

Tests should parse a presentation that has both notesMasterIdLst and handoutMasterIdLst and confirm each list survives a deep copy as an independent object. They should round-trip a color transform that uses the HSL model. They should also check that a variant holding an empty element still gets the Empty kind and keeps a non-null EmptyValue after copying, while a null EmptyValue stays null.